The proprietary-faults page and the service-tool lists for the ECDR-0506A module have no tests covering whether edits actually make it into what gets saved or exported. Faults edited in place in the grid or deleted have to show up in the project's saved fault list and mark the project changed. Service-tool blocks have to come out in a stable order, have to carry retained default values, and have to be removed by the right block. The exported service-tool file has to contain those lists and the expected header. I want regression tests that pin all of this down.

The existing tests in this class build an Ecdr0506aProject, save and reopen it, and check control defaults, the monitor count and ProjectChanged. Nothing yet exercises ProprietaryFaultsViewModel or ServiceToolViewModel. Those view models sit between the WPF grids and the data that is serialized, so that is where edits could most easily get lost without anyone noticing. I want tests at that level, driven the way the UI drives them, not tests that poke at the project arrays directly.

For proprietary faults, the grid binds to ProprietaryFaults_OC and edits rows in place. The saved form is ProprietaryFaults. The risk is that the two drift apart: an in-place edit of Code may not be copied back, or a delete may only touch the observable collection. My test adds two faults through AddFault, edits the first row's Code directly on the collection the way the grid would, and deletes the second through DeleteFault. It then requires that ProprietaryFaults holds exactly one entry with the edited code and that ProjectChanged is true. That covers add, in-place edit and delete together, and it also checks the dirty flag. If only the flag were wrong, the user would silently lose work on close.

For the service tool I need a project and a fresh Ecdr0506aServiceTool wired into ServiceToolViewModel. I add blocks of mixed kinds out of order: a monitor block with an index, an output, an input, monitor block 1 itself, and a retain block. The monitor list should then come out sorted by SPN, not in insertion order, so I assert the exact SPN sequence. For the retain block I first set the project's control parameter 19007 to 42. The tool's retain entry should pick that up as its DefaultValue, which shows the retained value is copied from the project and not left at a default.

Removal is the edge case I care about most. InputBlock1 and MonitorBlock1 are both base values of the InputBlockSelect flag-style enum. A bad mask or comparison could make removing monitor block 1 take out the input block instead, or both. So after RemoveSTBlock on MonitorBlock1 I assert that only that SPN is gone and the input and output entries stay.

The export check is the heaviest part. SerializeToFile probably resolves the project through the Prism ServiceLocator, so the test composes the project into a MEF CompositionContainer and sets a MefServiceLocatorAdapter as the locator provider. That provider is global state. I should keep it in mind in case other tests rely on a different provider. The file goes to the temp directory, and I read it back through GetDecryptorStream with an XmlSerializer rooted at "Impulse". I assert the module type "ECDR-0506A-ST" and the monitor comments in sorted order. I also assert that exactly one retain entry exists with its comment, and that the J1939 source address is 128.

No production code should need to change for this. It needs extra usings for MEF, the Prism MEF extensions and the service locator. If any assertion fails, that points to a real defect to fix separately, not a reason to loosen the test.